The test suite answers the program's file dialogs (open, save, import, contour colours, load-factor output) through three separate private copies of the same helper, and they have drifted apart. Two copies poll on a timer every 100 ms and quietly give up after about ten seconds; one of them looks up the dialog's form differently from the others. The third reacts as soon as the dialog shows. Every test class that opens a file dialog should answer it the same way, quickly and dependably, from one shared helper that any test can call.

Right now this class has its own AnswerFileDialog. It starts a WinForms Timer at 100 ms, and on each tick it reads the private "form" field of CommonDialog. Once that form is visible, it sets fileNameComboBox.Text to the path and clicks openSaveButton. After more than 100 ticks it stops. The model-file test class has a near copy, but it reads "form" through typeof(FileDialog). Whether that resolves depends on how Mono declares the field, and I still need to check it. The class with the Run helper already has a better version called Answer. It subscribes to the dialog form's VisibleChanged, unsubscribes once the form is visible, and BeginInvokes the typing and the click onto the dialog's own modal loop.

Polling has two problems. It adds up to 100 ms of latency to every dialog. It also fails silently when a dialog is slow to appear, because the timer just stops and the test then hangs inside ShowDialog or fails later with an unclear message. The event-driven version fires exactly when the form shows. Posting through BeginInvoke means the click runs only after the dialog's loop is running, not while it is still becoming visible. So I'll move that version, unchanged in behaviour, into App as a public static AnswerFileDialog. App is already the shared fixture every test builds. I'll use fully qualified names there so App needs no extra usings. Another option is to keep the timer and just share it, but that would keep the latency and the give-up window for no gain.

There is one edge case. If the click after the helper never shows the dialog, the VisibleChanged handler stays subscribed, and it would answer that dialog's next showing. That is acceptable, because each test sets it up immediately before the action that opens the dialog. The reflection lookups also now happen up front, so a missing field fails at the call rather than inside a tick.

Then every caller changes: the load-factor output and the contour save/load here, the Save As, Open, result save and import calls in the model-file tests, and Run in the third class. The three private copies go. The existing assertions already pin the behaviour: the files exist, the status bar messages match, and the contour colours round-trip.